The HUD radar code has misspelled and vague names that make it harder to read and easy to get wrong. The radar item's active flag is spelled `IsActiate`, and its setup method is called `Initialized_Internal`, which reads as a past-tense state rather than an action. Inside the corner check, two temporaries are just called `num1` and `num2`. The names should be corrected and made descriptive. Radar behaviour must stay exactly the same.

The radar manager loops over `m_RadarItems` in several places. It skips any item whose `IsActiate` is false, and in the spawn path it calls `item.Initialized_Internal(player)` right after instantiating the prefab and setting its `Target`. `IsActiate` is a typo of `IsActive`. The method name reads like a state query, yet it actually grabs the `RectTransform` and `Text` components, so `Initialize_Internal` says what it does. The item class also needs changing: the property declaration, the method declaration, and the assignment inside `Activate`. Because it is a plain C# rename with no reflection or string lookups in what I can see, I'll rename the declarations and every call site together so the compiler catches anything I miss. I should still search the project for other references, such as other scripts or any UnityEvent-style string hookups, before I consider it done.

In the screen-edge math, `num1` and `num2` hold the absolute values of `targetPos.x` and `targetPos.y`, computed with a ternary negate. Calling them `absX` and `absY` makes the comparison against `borderPosition.x` and `borderPosition.y` read directly as a corner test. I'm keeping the ternary and the strict `>` comparisons as they are rather than switching to `Mathf.Abs`, so the arithmetic doesn't change at all. Since nothing behavioural changes, the check that matters is that the project compiles. After that, a quick play test should confirm that radar items still activate, deactivate, and clamp to the corners as before.